TextAnno cannot be created on its own: the only way to get one is to wrap an existing native annotation pointer. CircleAnno and ArcAnno are gaining a public parameterless constructor that builds a fresh, self-owned annotation, and text annotations should work the same way, with text info ready to use straight away. TextAnno also still calls the native record through member-style helpers and a separate globals class, while its sibling annotation classes use the shared interop entry points. It should follow the same calling pattern, so the family builds and behaves consistently.

Today TextAnno has a constructor that takes an IntPtr. It possibly destroys the current native record, assigns the caller's CAnnDat pointer to m_native, marks it with SetFreeFlag(false) so the caller keeps ownership, and caches the ANN_STR_INFO pointer in m_pTextInfo. Elsewhere in the class it reads text info via m_native.ann_info(), replaces it with set_ann_info, checks emptiness with coordinate_len(), copies coordinates in Clone with CopyTo, and projects through Globals_Module.gma_TransSRS. The sibling classes route the same work through AnnDat functions, now moving to Module1, that take AnnDataHandle.op_MemberSelection(m_native) or raw CAnnDat pointers. They also gain a parameterless constructor that caches their info block from the base-created native record.

The missing piece is a parameterless TextAnno constructor. The base class creates and owns the native record, so all the new constructor has to do is cache m_pTextInfo from it. That makes Height, Width and the rest usable on a freshly constructed object. I mirror the Circle and Arc versions, but for text I use Module1.avu, the same accessor I switch the handle constructor and the anchor/info code to. It is probably the text-info counterpart of gsv_GetANNINF, so both constructors get the pointer the same way. If it can return null, the property accessors need a look to be sure they cope.

In the handle constructor, assigning a pointer straight to m_native probably swaps out the handle object instead of repointing it, and the SetFreeFlag(false) call that follows depends on the handle being the same one. So I repoint it with m_native.op_Assign, the pattern the GeoPoints wrapper uses with its own handle. The ownership rule stays the same: memory passed in belongs to the caller and must not be freed here.

The remaining member-style calls become Module1 calls: avu for reading the info, gsv_SetANNINF for replacing it (cast to sbyte* the way Circle and Arc do), avz for the coordinate length, avw for the coordinate copy, and Module1.gma_TransSRS for both projection overloads. The copy order needs care. The old call copied from this object into txtAnno, so the destination comes first: avw(txtAnno.m_native, m_native), matching gsv_CopyAnnDat's destination-then-source order in the siblings. The IsEmpty rule stays as it is: a length of zero or less counts as empty, and a wrapper with no native record reports not empty. Once Globals_Module is no longer referenced, the Cache using looks unused. I drop it and let the build confirm that nothing else in the file needed it.

Other files move in step. CircleAnno and ArcAnno get the same constructor and Module1 routing, and GeoPoints moves to its own handle type. The base class constructor that allocates the native record also needs checking, to be sure m_native is live before the derived constructor body runs.

A test should check that new TextAnno() has non-null text info and that its height and width round-trip. It should check that wrapping a caller-owned pointer and disposing the wrapper leaves the caller's memory intact, and that IsEmpty is true for a record with no coordinates. Clone should carry coordinates into the new object, with source and destination not swapped. After assigning new text info, the properties should read from the supplied buffer. A projection call through either overload should also still return a geometry.